The ObmeLia game source still imports XNA networking and content-pipeline namespaces it never uses. That ties the runtime game to assemblies which are awkward or unavailable on some targets and setups. The game should build against only the runtime XNA libraries it actually needs.

This file imports Microsoft.Xna.Framework.Net and four Content.Pipeline namespaces: the root, Graphics, Serialization and Processors. The pipeline assemblies are build-time tooling, and networking is probably unused in this game. Keeping these directives means the game project has to reference those assemblies just to compile, which is fragile and probably blocks some deployment targets. Another file has the same stray Net import, so the cleanup touches more than one file. Further project files change as well, and they may drop the matching assembly references.

Before deleting, I should grep each affected file for types that really come from these namespaces. If something like a pipeline Serialization helper is used, it belongs in a separate content project and shouldn't be silently dropped. System.Xml.Serialization stays, since it is probably what handles any XML loading here. There's no behaviour to test. The check is that the solution compiles without the Net and pipeline references and the game runs as before.